A couple of helpers in Module1 that work on H.264 picture lists have short, opaque suffixes, MoveRangeForwardPh and GetBeginIteratorPw. These do not say what element type they operate on. Give them descriptive names matching the renaming done elsewhere, so callers and readers can tell which overload applies.

MoveRangeForwardPh copies PictureEntry pointers from first to last into destination and returns the address just past the copy. It ignores the tag. GetBeginIteratorPw zeroes the iterator and reads the list's entry pointer at offset 12, the same begin sequence as GetBeginIterator. Their names end in "Ph" and "Pw", which says nothing about the data involved. Sibling code is already moving from terse identifiers such as cqf, cqe and cpw to names like AllocateHeap, InsertPictureEntries and IsDecodedFrameFlipped, with H264-prefixed types, so these two should follow that scheme: MoveRangeForwardH264PictureEntry and GetBeginIteratorH264PictureIterator.

This is a pure rename. The bodies and signatures stay as they are, so behavior doesn't change. The risk is call sites elsewhere in Module1's partial files still using the old names. Those need a search-and-update, and the compiler will catch any I miss. I'm keeping a type suffix rather than plain overloads because other element types probably share the base names. There is no new logic to test, so a clean build plus the existing picture-list tests is enough.